Traffic density ignores the level. Every level fills the road up to the same global cap, so a level's own minimum and maximum vehicle counts have no effect. Gold levels are also missing their main content: each section is meant to scatter its number of banknotes (param1) along the road, and the bike should collect one by riding into it, the same way it would hit a car there. Without this, Gold levels play like ordinary traffic runs, and designers cannot tune traffic per level. The wanted outcome is traffic that follows each level's limits and collectible banknotes on Gold levels.

Right now the traffic manager's Update spawns one car per frame while the game is Running and activeTrafficVehicleCount is below GlobalConfig.MAX_SPAWN_COUNT. That constant is the only thing controlling density. LevelInfo already carries minVehicles and maxVehicles, and nothing here reads them. On Gold levels nothing places banknotes either, although each section's param1 is supposed to give how many it holds.

For density, I'll pick a count once per run in Start. I draw it with Random.Range(minVehicles, maxVehicles + 1), because the int overload excludes its upper bound and maxVehicles must be reachable. I clamp it with Mathf.Min to MAX_SPAWN_COUNT so a level can never ask for more cars than the pool is built for. Update then compares against that stored count instead of the constant. I use Start rather than Awake because LevelManager.instance.curLevel is probably set up elsewhere during Awake, and Start runs after every Awake has finished.

For banknotes, I'll take the sections from LevelManager.instance.GetLevelsFromGroup(curLevel.group) and walk them, keeping a running start z. I space each section's param1 notes evenly, at the midpoint of each of param1 equal slices of the section's distance, and put each one in a random lane from _segment.lanes. The notes are children of the manager, and I keep their transforms in a list.

For collection, I could give the notes colliders and use triggers. But the bike's crash test against cars seems to be a plain overlap of half-widths and front and back lengths, using BikeControlEx's posX, posZ, halfWidth, frontLength and backLength. Using that same box test with banknoteHalfWidth and banknoteHalfLength makes "collect one as you would hit a car there" literally true and keeps the physics setup unchanged. Each Running frame I scan the list backwards so RemoveAt is safe. On overlap I call LevelManager.instance.AddGold and UIManager.instance.hud.PlayGoldEffect at the note's position, then destroy the note.

Edge cases:
- A section with param1 of zero produces no notes and causes no division, because the inner loop never runs.
- If minVehicles is greater than maxVehicles, Random.Range would misbehave, so level data should probably be checked.
- A Resources path of Model/Banknote must exist, and the prefab still needs a look.
- The banknote positions assume the group's z starts at 0, the same as the segment.

A test should pin down:
- The spawned count stays within the level's bounds and never exceeds MAX_SPAWN_COUNT.
- A Gold level lays the sum of param1 notes, each on a lane x.
- A note directly ahead is collected exactly once, when the bike's box reaches it.
- A note in an adjacent lane is not collected.